Test code keeps repeating one long expression to fetch the targets that GetTargets reports for a set of nodes and deserialize its JSON into MiverelTarget objects. The repetition is noisy and error-prone across the client and HA disk tests. Tests should read targets through one shared, short call.

Today each test that checks targets calls Client.GetTargets(null, Auth, nodes) and feeds the string to JsonConvert.DeserializeObject<List<MiverelTarget>>. ClientTests does this in several places, including a local Size() function, and HaDiskTests does it once. Because of this both files import Newtonsoft.Json. The StandInNodes base class already holds Client and Auth and is shared by both test classes. So it is the natural home for a protected helper that takes an IEnumerable<MiverelStorageNode> and returns the deserialized list.

I am keeping the null first argument and the same Auth, so the calls behave as they do now. With the helper in place, the Newtonsoft.Json using moves into the base class and out of HaDiskTests and ClientTests. ClientTests still needs Newtonsoft.Json.Linq for other tests. This is a refactor with no new behaviour, so the existing assertions on aliases, node ids and device sizes are enough to show the helper returns the same data.